The alchemy package list overstates progress for packages whose best-move list has zero entries. Those zeros come from updateBestMove padding for levels that were never cleared, yet today they count as cleared levels and earn 3 stars each. Progress and stars should reflect only levels actually cleared.

Right now getStarCount walks bestMoveList and gives at least one star per entry. A zero is always at or below threeStarMoveCount, so every pad zero that updateBestMove leaves adds 3 stars. The doc comment even admits that nothing checks for zero. The package button's progress text uses bestMoveList.Count, so the pads also count as cleared levels. I could try to stop updateBestMove from padding. But it probably pads so it can index by level, and lists already saved may hold zeros. Treating non-positive entries as "not cleared" where they are read is simpler: skip them in getStarCount, and count only entries above zero in the progress text. The doc comment also has to be updated.

The test should set a package's list to something like { 0, 4 }. It should then pin that the alchemy screen shows "1/30 cleared" and only the stars for the single real entry, which is "stars 2/90" for that package. The test should also check that an untouched package still reads "0/30 cleared, stars 0/90".